Two problems in the Selletor service catalogue. First, creating a service should work when the client leaves out `code` entirely, not only when it sends an empty string. In both cases the server should generate the code (`SRV-…` for plain services). Second, re-importing an xlsx price list with "replace" breaks bundles. After a price update, a bundle such as P1003 can end up linked to the services that the import has just retired, so its items show the old prices. This also happens when a bundle row names a service without giving its code. A bundle must always point at the services that are currently active.

The current test for the services endpoint always sends `code = ""` when it creates a plain service, so it never checks what happens when the property is missing. The rest of the work this round treats omitted optional fields as defaults. Contract updates keep the existing number, consents get a default method, and documents get a default category and subject. Service creation should behave the same way: an omitted `code` should lead to the same generated `SRV-` prefix as an empty one. I'll check how the create DTO binds `code`. A missing property probably comes through as null and is then handled differently from "" somewhere before the prefix is chosen. Null and blank should go down the same path.

The larger problem is the replace import. The price sheet has a header, then service rows, then a bundle row "Комплекс «Прайс-тест»" followed by its component rows. The current test imports the same file once, checks that three services are added and that P1003's bundle items are P1001 and P1002, and stops there. It never runs a second import. The real workflow is to upload a new price list with changed prices over an existing one. I think the replace step deactivates the old rows and inserts new ones. The bundle's components are then resolved by code or by name against all services, not only active ones. A match can therefore land on a service that the same request has just retired, and the bundle items keep the old prices. Component rows without a code make this more likely, because a name lookup cannot tell the old row from the new one.

The fix belongs in how bundle components are resolved during the import. Lookups should go first to the services created in the current import, then to active services, and never to rows deactivated in the same run. I could instead match on name plus price. That is fragile, because a component row's price may legitimately differ from the standalone row. I could also try to keep the old rows and update their prices in place, but that would change what "replace" means and break the existing `added == 3` expectation. Resolving against the set created in this pass keeps the semantics the same.

Edge cases. A component row with an empty code has to resolve by name within the rows just imported. A component that appears only inside the bundle, and nowhere else in the sheet, still needs a sensible result, and I'll look at what the code currently does there. The analysis endpoint should still report `notFoundCount` as 5 for the first file, and a user without the right permission should still get Forbidden from `analyze-xlsx`.

For the test, I'll turn the workbook construction into a local static function `Price(massage, lfk)` that returns bytes. The massage row inside the bundle will have an empty code. The first import uses 1500/800 and the existing assertions stay. Then a second replace import with 1400/900 runs. After it, the test re-reads the active P1003 id, because the bundle itself is recreated, fetches its bundle items, and asserts that the prices are exactly 1400 and 900 in order. The plain-service creation call drops `code` to cover the omitted-field case.

The existing `finally` cleanup still restores the previously active catalogue, so the extra import adds nothing to clean up. Other files in this change move toward defaulted optional fields as well, so I'll make sure the service DTO follows the same convention instead of inventing its own.